When a player picks Russian in the language selection screen, translated labels show the wrong text. A Russian label should show the Russian translation column, so Russian players see their own language rather than text from another column.

In Translations, the lookup builds the result by checking the language code and appending the matching entry from t.translations. The branch for index 2 is guarded by LanguageCode.ES rather than LanguageCode.RU. So Russian never matches that branch, while Spanish does. The translation row's layout is a key followed by columns, and the test row "Play_,_Play_,_Yalla_,_Igrat" suggests that the column at index 2 is the Russian one. The fix is to correct that single condition to RU, not to add a new branch or remap the columns. Whether Spanish has its own correct column elsewhere still needs a look.

The test feeds a one-row Translations asset and initializes. It then clicks the RU button in a SelectLanguageGui and runs a frame. A UILabelDynamic with TextKey "Play" must then read "Igrat". That pins down both the language switch and the column index.